When two remote actions are sent from the AutoExit console tab close together, they can interfere. For example, someone shuts down one PC and then reboots another before the first request has connected. The second request can change what the first one sends, or take over its connection, so a PC may get the wrong action or none at all. Each shutdown, reboot or message request should reach its own PC with its own method and details, however many are in flight at once. Users have to be able to trust that the PC they picked gets the action they picked.

Right now the send path stores everything about a request on the instance it is called on. It sets m_messageType before calling _Connect, and it sets m_ShutdownInfo and m_ShutdownMethod once _Connect returns. Inside _Connect, a new AESender goes into tcpSender, and the OnConnect and OnDisconnect handlers read that field along with those members. tcpSender_OnConnect builds the wire message from m_messageType, m_ShutdownInfo and m_ShutdownMethod. The existing comments say as much: each call replaces the previous sender, and only one remote request at a time is tracked. So if a second request starts while the first is still waiting to connect, it overwrites the type, the info and the method, and it swaps out the sender the first request's handlers rely on.

The fix is to keep that state per request. Locking or queuing requests would serialize them and still leave the shared fields open to races. Instead, the send method will create a fresh ShutdownEngine for each request. It sets m_messageType, m_ShutdownInfo and m_ShutdownMethod on that engine and calls that engine's _Connect, which means the handlers only ever see their own sender and their own fields. The SENDMESSAGE check that picks Message over Action stays as it is. I'll also update the comment in _Connect so it no longer claims senders replace one another. The info and method are still assigned after _Connect returns. I should probably check that the handler can't fire before they are set, though that timing is the same as before. Whatever holds the engine is expected to keep it alive through the event subscriptions on its sender; that is worth a look.

The test should start two actions back to back on different PCs, such as Shut Down on one and Reboot on another. It should check that each agent receives its own action code and that no error message comes up.